When an operation passed to Loading returns false without throwing, the caller is never told. Nothing runs, so the UI can sit in a silent failed state. The failure callback should fire for a false result as well as for an exception, so callers can react to both.

Today Loading runs func on a worker through WpfTask.FactoryStartNew. It calls actionNoCompleted only from the catch block, passing the exception. In finally it clears IsLoading and calls actionCompleted when result is true. A func that returns false normally falls through both paths, so no callback runs. The doc comment says failure is reported only on a throw, which matches the code but not what callers need.

I'll record the exception in a local instead of invoking the callback inside catch. The finally block then picks exactly one outcome: completed when result is true, otherwise the failure callback with the captured exception, or null for a plain false. With one decision point, IsLoading is cleared before either callback and the failure callback can never fire twice. A throw leaves result false, so it lands in the failure branch.

I'll update the summary to say the argument is null on a false return. Callers that dereference the exception probably need a look so they handle null. Tests should pin down three cases: a true result calls only actionCompleted; a false result calls actionNoCompleted once with null; a throw calls it once with that exception.